The compatibility graphics fallback is supposed to turn shaders off, but it doesn't. It writes a shaderPack entry into options.txt, and the game never reads that. Iris and OptiFine keep their shader settings in their own files, so a configured pack stays active after the fallback is applied. A low-end machine that falls back because it can't cope with shaders still runs them. The fallback should actually disable shaders.

Right now GraphicsProfile.Apply adds a shaderPack key to the options.txt dictionary alongside particles, clouds and the other keys. The game takes shaders from config/iris.properties (enableShaders) and from OptiFine's optionsshaders.txt (shaderPack), and this class already reads both. So I'll give ShaderStatus a Disable method that edits exactly the files Read looks at. It sets enableShaders to false for Iris and clears shaderPack for OptiFine. I'll drop the options.txt key. Apply calls Disable only when ShaderPack is "". ShaderPack becomes nullable so the recommended plans can pass null and leave the user's shader choice alone. The fallback plans keep "".

The helper only touches files that already exist. I don't want to create an Iris config for someone who doesn't have Iris. It rewrites every line whose key matches case-insensitively, and it appends the key only when the change function returns something for null. Both current callers always return a value, so in practice they append. While I'm here I'll change the particle value 3 to 2, because 2 is the fewest particles Minecraft offers and 3 wraps round to all. The test should seed both shader files with BSL.zip, apply the compat plan, and assert that ShaderStatus.Read returns null. It should also check that the integrated tier's particles come out as 2 in both plans.